Before a mapping is saved, the check that its columns exist in the sheet reads the stored mapping, not what the user picked in the mapping grid. A user's unsaved grid choices can pass or fail wrongly. The check should validate the grid's current selections.

Right now the loop walks SelectMapping.Mappings, from 0 to Count, and tests each non-empty entry against ExcelColumnNames. An empty entry sets retflag to true, and a missing name makes it false. So the check validates whatever the mapping object holds. The user edits dataGridViewMapping, though, so a column chosen in the grid but not yet written into the mapping is never checked, and a stale stored name can raise a false warning. I will iterate dataGridViewMapping.Rows and read each row's selected column through a small GridColumn(i) helper, so the same logic doesn't repeat everywhere. The same pattern recurs across many import forms, and they all need the same fix.

The empty-string rule stays as it is. So does the zero-count case: no rows leaves retflag false and the warning still shows. The outer condition still requires SelectMapping to be non-null, and the comments need updating to talk about the grid. GridColumn probably needs to treat a null cell value as empty. Otherwise it may throw, or slip past the string.Empty test and then fail Contains. A test should check that a grid column missing from the sheet triggers the warning even when the stored mapping matches. It should also cover the empty-cell and zero-row behaviour.